In ItemHelpCalloutSystem.ShowPopup, the local PrefabProxy is named itemController. That name suggests an item controller component, but the variable only holds a temporary proxy used to load the item's prefab and read its thumbnail. The misleading name makes the coroutine harder to follow. The local should be renamed to say what it is, and behaviour must stay exactly the same.

ShowPopup creates a throwaway holder GameObject and adds a PrefabProxy to it. It loads the item's asset through ChangeAssetCoroutine using the item's AssetName and bundle id, waits out whatever is left of showAfterTime, and then reads the ThumbnailHolder thumbnail from the proxy's Prefab to build the TexturedPopupSceneModel. After that the holder is destroyed. At no point does the variable control an item. It is a PrefabProxy used as a loader. Calling it itemController sends a reader off looking for controller behaviour that isn't there. I'm renaming it to proxy, which matches its type and its short life. I considered something longer like thumbnailProxy, but the method is short and the type already says enough.

This is a rename of a local only. It touches the declaration, the AddComponent assignment, the ChangeAssetCoroutine call and the Prefab access. The holder handling, the timing check against startTime, the onShow and onClose callbacks, and the final Destroy all stay as they are. Nothing outside the method can see the local, so no other code depends on the old name. A test of this method should still confirm that the popup appears no earlier than showAfterTime after the start, counting load time, and that it carries the item's thumbnail, DisplayName and Description. Those results shouldn't change, and a clean compile is the main check. Similar renames of unclear local and parameter names go along with this in Projectile, Enemy and EnemySpawner.